The progress bar stays indeterminate even though status messages report progress. Some "progress:" lines end with the percentage wrapped in parentheses, for example "(42%)", and these are not recognised. The bar should show the actual percentage whenever a progress line includes one, with or without parentheses.

In both status-message handlers, for any message containing "progress:", I take the text after the last space and strip a trailing '%' with TrimEnd('%'). I then pass the result to int.TryParse. If the token looks like "(42%)", TrimEnd leaves "(42%)" untouched because ')' is the last character, so the '%' is never reached. TryParse fails, and IsProgressBarIndeterminate stays true. Only a bare "42%" or "42" parses today.

The smallest fix is to strip '(', ')' and '%' from both ends with Trim. That covers "42%", "(42%)" and "(42)" without changing how the token is found. A regex would be sturdier, but it is heavier than this parsing needs. The same logic sits in two places, so both need the change.

A test should pin down "progress: (42%)" giving 42, the plain "progress: 42%" still working, and a non-numeric last token leaving the bar indeterminate.